When several date keys fall on or before a start date, LookupKey picks whichever one comes first in the dictionary's enumeration order. It should pick the latest such date, so the result is deterministic and matches the period that actually applies to the date.

Right now LookupKey calls FirstOrDefault on the keys array with the predicate a <= startDate. The keys are not sorted, so when more than one key qualifies, the one returned depends on insertion order rather than on the dates themselves. That gives arbitrary and possibly stale matches. I want the closest date not after startDate, so I filter with Where and then OrderByDescending before taking FirstOrDefault. I could sort the array once at the call site, but I can't be sure every caller would do that, and this keeps the fix local. The extra ordering costs little for small key sets.

The rest stays as it is. If nothing matches, the result is default(DateTime) and it falls back to keys.Min(). A key equal to DateTime.MinValue still looks like "no match", and an empty array still makes Min throw. I'll update the summary comment to match. A test should use unordered keys with several dates before startDate and check that the latest one is returned. It should also check the fallback to the earliest key when every key is after startDate.